The modem communication code reports the state of a command by assigning bare integer literals to `responseStatus`: -2 when the modem is busy, 0 while a response is still awaited, and 1 once a response arrives. The meaning of those numbers is nowhere in the code, so readers must guess, and the codes can drift out of step with whoever interprets them. Every such assignment should use the named status values the project already defines for modem communication, so that each status is self-explaining. The numbers themselves must not change.

In this modem connection class, `responseStatus` is set in several places to raw integers. The branch for an unavailable modem sets -2. After the command is written to `_modemPort` and `_responseM` is cleared, it sets 0. On a completed text reply (logged, with `_commandM` reset to `commandGroup.nullCmd`) it sets 1. In the ymodem path, a `result` of 0 (with `_ymodemFree` set false) also sets 0. Both the decompressed-data branch and the plain-data branch set 1, and the plain-data branch then writes the reply to `_pathAndFileM` when `checkPath` allows. None of this explains what -2, 0 or 1 mean, and a reader has to trace the callers to find out.

A `modemComm` enum probably already names these states. I plan to use `modemComm.IN_USE`, `modemComm.NO_RESPONSE_YET` and `modemComm.OK`, cast to `int` at each assignment. The field and whatever reads it probably stay integer-typed. Changing `responseStatus` to the enum type would be cleaner, but it would spread into every consumer and into any comparisons made elsewhere, so I am keeping this change to this file. Before making it, I need to confirm that the enum's underlying values really are -2, 0 and 1. If any member differs, this is no longer a readability change: callers would see different codes. I also want to check that no other raw literal, such as a negative error code in a branch I am not editing, is left behind inconsistently.

Behaviour should not change at all. A test should check that a busy modem still reports -2, that a freshly sent command and the ymodem in-progress case report 0, and that completed text, decompressed and raw ymodem replies report 1. Pinning the enum's numeric values in a unit test would also catch any future renumbering.